When sending the override speed fails very quickly, the component still treats the value as sent. Later solutions with the same speed then skip sending it, so the robot never gets the speed. A failed send should always allow a retry.

Right now the method captures ovSpeed into sent and starts client.UpdateVariableChecked. The continuation resets ovSpeedBuffer to -1 only if the send failed and the buffer still equals sent. But ovSpeedBuffer is assigned sent only after the call has started. If the task is already finished when ContinueWith is attached and the continuation runs on the default scheduler before the caller's next statement, the check sees the old buffer value and skips the reset. The assignment that follows then stores sent, so the failure is lost and the dedupe check keeps blocking resends.

I move the assignment before the call, so any continuation, however early, sees the value it has to compare against. The "only if it still holds this value" guard stays, so a newer send is not undone by an older failure. Whether UpdateVariableChecked can throw synchronously, which would leave the buffer set, still needs a look. A test should use a client that returns an already-completed failed result and check that the buffer ends at -1 and the next solution sends again. It should also check that an older failure does not reset a newer value.